The look-at raycast in the NewLife namespace uses a hard-coded 3.0f distance written inline. That makes the reach hard to find and easy to let drift from other code that should use the same interaction range. The distance should come from one named reach value, with behaviour unchanged.

The method takes Camera.main and casts Physics.RaycastAll forward from the camera across all layers (~0), including triggers. The distance is a literal 3.0f. It then sorts the hits nearest first, because the loop after it stops at the first solid object. The literal is the only odd part. The comment says "within 3 units", so the number is stated twice and would have to be changed in two places. I want the cast to read from LookReach, which I expect to be a member holding 3 units. I'll update the comment to name it.

I'm leaving the layer mask, the trigger mode and the sort as they are. If LookReach does not exist yet, it needs to be declared with the value 3. Other places that hard-code the same reach probably exist and should be checked. A test should show the same hits as before: an object just inside 3 units is detected, and one past 3 is not.